Leto's ore task cannot be done in the story scene. The player has to mine ore with the ship's drone at Leto's mining place, but there is no asteroid there to mine. Only the standalone asteroids scene builds an asteroid field. Leto's mining places need the same working asteroid field, so her ore task, and through it Apollo's release, can be played and tested. The asteroids scene should stay as it is.

Today WireAsteroids does everything inline. It creates a root "Asteroid Field" object at a fixed position, with an "Asteroid" child at its local origin that carries MeshRenderer and MiningAsteroid. It adds ManageAsteroids to the field, then instantiates the "Crate" loot with trade type 2 and amount 30. Leto's wiring needs exactly that field, but placed under one of her mining places. The test will click a path such as "Mining Point 1/Asteroid Field/Asteroid", so the child names have to stay unchanged. Copying the block into the Leto wiring would give two copies that can drift apart.

So I will move the field building into a small helper that takes a parent Transform and a position, and WireAsteroids will call it with a null parent and its old position. I set the parent first and then assign the world position. The field therefore lands where it is asked to, whatever the parent's transform is, and a null parent keeps it at the scene root as before. The crate stays in WireAsteroids because it belongs only to that scene. The Leto wiring still needs a look to call the helper for each mining point. A test should pin down that mining the asteroid under Leto's first mining point fills the hold and lets her ore be handed over. The existing asteroids scene tests should still pass.